The processed and unprocessed change maintenance for this map's GP track table does not reliably remove old rows. The age test only behaves for rows less than about a month old: older rows can get a small computed age and stay forever, so the table keeps growing. Rows older than the configured number of days should be deleted however old they are, only for this map.

Today both maintenance methods filter on day(GETDATE() - DateProcessed) - 1 > days, and the same with DateCreated for unprocessed rows. Subtracting two datetimes gives a datetime counted from the 1900 base date, and day() returns only its day of the month. So the "age" climbs until about a month and then wraps back to a small number. A row 40 days old gets a small value, and with days set to 30 the expression can never exceed it at all, so nothing is ever purged. Tweaking the arithmetic around day() cannot fix this. The age has to come from comparing the stored timestamp with a cutoff: DateProcessed < DATEADD(day, -days, GETDATE()), and likewise for DateCreated.

This file has always meant "older than days", so I keep the strict less-than. The sibling connectors are being changed to <= because their old rule was >=. The comparison now uses the full timestamp, so a row exactly days old to the second stays. It also leaves the column bare, which probably lets an index on the date be used. The Processed flag and the MapId filter through SqlLiteral stay as they are, so other maps that share the track table keep their rows, and the comments need to state the new rule. A test should cover both a row older than a month and a recent row, with days around 30: the old row is deleted and the recent one is kept. It should check the same for unprocessed rows aged by DateCreated, and confirm that rows of another MapId survive.